The game no longer builds on its own. The cell code still pulls in sound and particle namespaces from an engine library that is not part of the solution, so compilation stops before anything can run. Manually placed cells in level data should also be describable as ordinary cells, without every caller having to say whether a cell must be collected when most need not. The aim is a self-contained build whose merge, vitamin and negative-mass rules behave exactly as they do today, so work on the game can continue.

The cell file opens with using directives for NORTALOR.SOUND and NORTALOR.PARTICLES. In C#, a using for a namespace the compiler cannot resolve is an error even when nothing in the file uses it, so this file on its own blocks the build. Nothing in the cell code I am touching calls into either namespace, so the right fix is to drop the two directives rather than create empty namespaces with those names. Empty stubs would keep a false dependency alive and invite someone to fill them with something half-built. Particle work is probably being moved into CellNameSpace elsewhere, and the other files that import these libraries need the same cleanup.

The constructor currently requires in_MustBeCollected. Level data is moving toward holding Cell instances directly for manual spawns, and most of those, like most random spawns, are not must-collect cells. I'll make the flag an optional parameter defaulting to false instead of adding a second constructor overload, so there is still one place where a body is created. The default is baked into each call site at compile time, which is harmless inside one assembly. Existing callers that pass the flag explicitly keep their behaviour.

In the merge routine, the type checks are written as Cell.CellType.Vit, Cell.CellType.Neg and Cell.CellType.Player. Inside Cell the outer qualification is redundant, so I'll shorten these to CellType. The meaning does not change. The order of the branches matters and stays as it is: the vitamin gift comes first, then the branch where the big cell has vitamins and the small one is Neg, then the mixed-polarity branch. The player check that sets DidSomethingMergeThisFrame also stays. The NaN risk when mass goes negative, which the existing comment notes, is outside this change, and I'm not altering that arithmetic.

Tests should first show that the project builds without the external sound and particle libraries. Beyond that, a Cell built without the fifth argument should report that it does not need to be collected. Merges should give the same masses and flags as before: a Vit cell absorbed sets HasVitamins on both cells, a Neg cell absorbed by a cell with vitamins adds mass, and any merge involving the Player still sets DidSomethingMergeThisFrame.